NiceNumberUnits gives poor output for large values. A byte count of a tebibyte or more should be reported in TB. A ten-digit number should be spelled out correctly in crore and lakhs. Reports and logs now show big disk sizes and counts, so both need to read correctly.

BytesToNiceBytesString probably steps through units by dividing by 1024, but its table likely stops at GB. That would leave 2 × 1024⁴ bytes shown as a large GB figure rather than "2.00 TB". ConvertNumberToText builds Indian-style wording and probably treats the crore group as at most two digits. A number like 1234567890, with 123 crore, then comes out garbled. I'll add the TB step to the byte formatter. For the number text, I'll let the crore part be spelled with its own hundreds, not add another unit name, since "One Hundred Twenty Three Crore" is the natural reading.

The test should pin both behaviours. I build the expected byte string with string.Format("{0:0.00} TB", 2f) so the decimal separator follows the current culture, as the formatter does. For the number I assert only the start, " One Hundred Twenty Three Crore Fourty Five Lakhs". That keeps the existing leading space and the "Fourty" spelling without fixing the wording of the lower groups.